The demo program and the interop tests each carry their own private copy of the same helper that turns a managed control object into a typed COM wrapper. This is how the control's objects reach a program through the interop types. The step should be provided once by the control library. The demo, the tests and real callers should share one behavior instead of keeping duplicates in step.

Today `Program` and `InteropTests` each define a static `Wrap(object managed, Type comClass)`. It gets the IUnknown with `Marshal.GetIUnknownForObject`, builds a typed wrapper with `Marshal.GetTypedObjectForIUnknown`, releases the extra reference and returns the wrapper. The two copies are identical. The program's comment says this is how the control's own objects reach a program. That makes it part of the control's surface, not a demo trick. I'm moving it onto `DataRepeaterControl` as a public static `Wrap` with the same signature. Both files then call `DataRepeaterControl.Wrap(...)` and their local copies go.

It sits on `DataRepeaterControl` even though it also wraps a `RepeaterBindingsControl`, because that class is the library's main entry point. A separate utility class would add a name that users must learn. The release after `GetTypedObjectForIUnknown` has to stay. The wrapper holds its own reference, so dropping the release would leak one count per call. The program notes that Mono cannot enumerate through the bindings wrapper. That limit doesn't change. After the helpers are removed, the `System.Runtime.InteropServices` usings in both files probably still need a look. The existing tests for methods through `DataRepeater` and bindings through `RepeaterBindings` already exercise the shared helper. They should keep passing unchanged and confirm the wrappers still reach the managed objects.